In the player test class, test method names repeat "Player" although the class is already named PlayerTests. In reports this reads as "PlayerTests.PlayerMoves". The names should describe only the behaviour under test, such as movement, aiming, shooting, and damage with death. This makes the suite shorter and easier to scan.

PlayerTests currently holds four [Fact] methods: PlayerMoves, PlayerAims, PlayerShoots and PlayerTakesDamageAndDies. Each one starts with Level(2, "Saboteur") and then uses a component such as MovementController, GunAimController, WeaponController or StatusController. Test runners already show the class name, so the "Player" prefix doubles up. I'm renaming them to Movement, Aiming, Shooting and DamageAndDeath. Noun forms fit better than verb phrases without a subject, and DamageAndDeath keeps both things the last test checks. The test bodies stay exactly as they are. This is a naming change only.

The demo tests have the same redundancy, so TurretAIDemo inside DemoTests becomes TurretAI to match. Since [Fact] finds tests by reflection, nothing should call these methods directly. Still, I should search for any filters or scripts that select tests by the old names. No new test is needed. The renamed tests should still be discovered and pass unchanged.